The amount-in-words fields on printed documents are filled through differently named helpers depending on the document type. Sales invoices and proforma invoices call one name, while receipts and orders call another. The naming should be unified so that every document mapper fills the in-words amounts the same way. That keeps the print data sources consistent and easier to maintain.

The sales invoice and proforma mappers currently call DataSourceFactory.UstawKwoteSlownie with the result model, faktura.Licznik and a currency symbol. The sales path passes symbolWaluta and the proforma path passes faktura.Dokument.WalutaSymbol. Elsewhere, the receipt and order mappers call Mapper_KwotySlownie with the same kind of arguments. Two names for the same job make it unclear whether the behaviour differs, so I am settling on one: CalculateSlownie. In these two call sites I only swap the method name and keep the arguments exactly as they are. The sales invoice keeps its symbolWaluta, and the surrounding calculation of WartoscDoZaplatyPLN is untouched.

The other file moves its calls to CalculateSlownie and drops some using directives that now look unused. I still need to check the declaration side: the old helpers should be renamed or merged into one CalculateSlownie. If it ends up with more than one overload or receiver type, the parameter types need a look so each call still resolves. A test should print a sales invoice and a proforma, in both local and foreign currency. It should confirm the in-words amounts match what they were before, which pins down that this is a rename with no change in behaviour.